In the routine that fits a key to the algorithm's allowed key sizes, the local variables holding the minimum and maximum legal sizes are named as if they were log lengths. This misleads readers. They should be named for what they hold, with no change in behaviour.

Right now the code reads `algorithm.LegalKeySizes[0].MinSize` and `MaxSize` into locals called `MinLogLength` and `MaxLogLength`. It then uses them in two loops. One appends counter digits while `key.Length*8` is below the minimum. The other trims the last character while it is above the maximum. Nothing about these values relates to logging or log length. The names are just wrong, and they make the loop conditions harder to follow.

I'll rename them to `MinKeySize` and `MaxKeySize`, matching the `MinSize`/`MaxSize` properties they come from. I could inline the property accesses into the loop conditions instead, but keeping named locals reads better and avoids re-indexing `LegalKeySizes` on every iteration. The comparisons and the "One byte has 8 bits" comment stay exactly as they are. These are method locals, so probably nothing else needs updating beyond their uses in the two `while` conditions. Any existing test that checks a too-short key being padded and a too-long key being trimmed to the legal bounds should pass unchanged.